Playhaven app opens are miscounted: its controller sits on its own scene object, separate from the one kept across scene loads, so opens probably get reported more than once. We want exactly one app open per launch and one per resume, so Playhaven's numbers can be trusted.

Right now the scene setup builds a standalone "obj_playhaven" object just for PlayhavenController. The "model_tune" object is different. ModelTune keeps one instance across scene loads, and any duplicate destroys itself. Playhaven gets none of that lifecycle, so a reload probably brings up a fresh controller that reports another open. Rather than giving PlayhavenController its own keep-and-deduplicate logic, I'm putting it on "model_tune" next to ModelTune. Then the persistence and duplicate cleanup that already exist cover it too. I'm also adding a return after Destroy in ModelTune.Awake, and in ModelDev2Dev, because Destroy only takes effect at the end of the frame. Without the return, a duplicate would still call Init and MeasureSession.

The same end-of-frame delay matters for Playhaven. A duplicate's PlayhavenController could still run its own Awake or Start before it is removed. I still need to check what that controller does at startup. A test should load the scene twice and check three things: one "model_tune" survives holding both components, no "obj_playhaven" exists, and only one open is reported.